BaseItem stores a base address and its size in fields named only A and S. Every place that reads or builds them has to guess or remember what those letters mean. Give them self-explanatory names so the parser, form handling, XML writer and tests read clearly, with no change in behaviour.

BaseItem is declared with two public string fields, A and S. They hold the BASE element's Address and SIZE attributes. Those fields are used in the parser, in MakeEntry's BASE output, in ValidateForm, in form collection from the grid rows, and in this file. Here, one method compares the form rows against an entry's groups and another builds string arrays to fill the grid. The single-letter names are the whole problem, and the values and their handling are fine. I am renaming the fields to Address and Size. They stay plain fields rather than properties, so initializer syntax and defaults of "" remain as they are.

This is a compile-time rename, so every reference has to move together: the model, the parser, the writer, the validator, the row collection, this file, and the tests that build BaseItem with object initializers. The comparison semantics here stay as they are: Ordinal for the address, OrdinalIgnoreCase for the size and the tag. The existing tests only need the new names and should still pass unchanged in what they assert.